When the game is completed, the helicopter fan should spin down to a stop. Today only fans rotating on the X axis speed up or slow down, so Y and Z fans keep their speed. The X fan can also drift slightly below zero and spin backwards. Every fan, on any axis, should ramp its speed consistently and stop cleanly at zero.

In HeliFanRotation's update, rot grows by Time.deltaTime * Speed on every axis, but the speed-ramping block sits inside the HeliAxisToRotate == Axis.X branch. That means a fan set to Y or Z never accelerates while running and never slows when IsSlowing is set. On X, the slowing step subtracts Time.deltaTime * 5000 whenever Speed >= 0. If Speed is a small positive value, one frame pushes it negative, the check then stops further changes, and the fan creeps the other way indefinitely.

I'll move the IsSlowing/else block out in front of the axis branches so every axis shares it, and clamp the slowing step with Mathf.Max(..., 0) so Speed lands exactly on zero. The acceleration branch stays as it is, still capped by the Speed <= 10000 check. The axis branches then only set Body.localRotation. A test should confirm that a Y or Z fan slows to exactly 0 when IsSlowing is set and that Speed never goes negative.